In the entity save routine, the list of selected reference entity ids sits in a variable called `al`. The name says nothing about what it holds, so the save logic is harder to follow than it needs to be. It should get a descriptive name. Behaviour must stay exactly the same.

Right now `baseSaveEntity` puts the result of `ucSelectEntity.GetRefEntityId()` into `al`. It then checks `al.Count <= 0`. If that holds, it shows a message built from the entity name and `Message13`, and the save stops. Otherwise it deletes the existing id list and walks `al` by index. Each item is parsed with `int.Parse(al[i].ToString())`, and negative ids are skipped. The problem is only the name. `al` hides that these are reference entity ids. I'll rename it to `refEntityIds`, which matches the getter. I'm doing the same kind of cleanup on names like `conn_0`, `odda` and `esp` in other files.

This is a plain local rename, so nothing outside the method is affected. The empty-selection abort, the delete-then-write order, the parsing and the `>= 0` filter all stay identical. I'm deliberately leaving the misspelled `refEnityId` alone to keep the change tight. A test would only need to confirm that an empty selection still aborts without deleting. It should also confirm that a mixed selection still writes only the non-negative ids.